In the character list, staff cells get a type popover and customer cells get an action popover. When a customer cell stops displaying, its action popover is cleaned up. A staff cell's type popover is never cleaned up, though. It keeps following its target and stays bound to the view model after the cell goes away, and each time a staff cell is displayed again another popover is spawned. Staff type popovers should be torn down when their cell stops displaying, just as action popovers are.

Right now WillDisplayCell spawns a CharacterTypePopover for staff and assigns it to the single field characterTypePopover. It then sets the popover's Follow target to the cell's BoundsTop and its DataContext to the cell's ViewModel. The comment admits that only the action popover is stored on the cell for removal. In the display-ended path, only that cell-held view gets its DataContext cleared and is despawned. The type popover for a scrolled-away staff cell is referenced only by the shared field, which the next staff cell overwrites. As a result it never gets despawned, and it keeps following a cell that may be reused.

I'll track the type popovers in a Dictionary keyed by CharacterView, filled in WillDisplayCell. The shared field alone can't be the cleanup handle because several staff cells can be on screen at once and it only remembers the last one. I could store the type popover on the cell as the action popover is stored, but that means touching CharacterView, and a map inside this source keeps the change local. The shared field stays assigned because other code in the file may still read it, which I should check. On display end I'll look up the cell, remove its entry, and then, if the popover still exists, clear Follow.Target and DataContext and despawn it. That existence check uses Unity's destroyed-object truthiness, so a popover destroyed elsewhere is skipped while its entry is still removed.

A test should display a staff cell, end its display, and confirm that the popover is despawned and its map entry is gone. A second test should show two staff cells at once and confirm each cleans up independently. A third should show that redisplaying a cell replaces its entry rather than leaking. Customer action popover behaviour should stay as it is.